OpenConnections in Logon packs each connection's creation and opening onto one line joined by colons. Other files are being unpacked the same way. This method should put one statement per line so it is easier to read, step through and diff. Its behaviour stays the same.

Right now OpenConnections exits early if gDBConnection1 is already open. Otherwise it builds a connection string once through ConfigConnectionString. Then it assigns and opens gDBConnection1 through gDBConnection4, with each New SqlConnection and its Open() joined by a colon on one line. Colon-joined statements are hard to set breakpoints on. When an Open() fails, the stack trace's line number is shared by two statements, so it is unclear which one threw. Another form in the project, Schedule, is dropping compact one-liner helpers in favour of explicit statements, and this fits that direction.

I'll split each pair onto two lines and keep the order: assign then open, connection 1 through 4. The early-exit guard and the single connection string stay as they are. I won't fold this into a loop or an array of connections, because the four globals are probably referenced by name elsewhere. There is nothing new to test. Logging on should still open all four connections, and a second call should still return at once.